The device host answers NotFound to every resource-file request, so clients can't get a device's displays. Operators should be able to name a resource file per device in the host settings (a ResourceFile attribute on the Device element) and have the information model serve its contents.

Right now the bootstrap builds the information model with a parameterless `ResourceFileService`, and its `GetResourceFile` always returns NotFound with null content. The service can't return anything useful because it has no way to know which device has which file. The settings already resolve per-device paths relative to the settings folder (`Description`), so the cleanest route is a parallel `ResourceFile` path on `DeviceSettings`. Then I hand `Settings` to the service's constructor here, so it can look up the device by `SystemId` and read the file as text. That is simpler than adding a separate registry or scanning a folder.

The edge cases are an unknown device, a device with no ResourceFile attribute, and a path that doesn't exist. All three should still answer NotFound. Resource images and icons stay NotFound. The resource-file attribute provider should also probably report a Good status rather than a default one. Tests should cover a configured device returning Ok with the file's text, and a device without the attribute returning NotFound.